Local variable names in the logger code action are misleading. The log-level check builder calls a member access `logInvocationSyntax` and the `IsEnabled` member access `logLevelAccessInvocation`, even though neither is an invocation. It also keeps a temporary that is returned on the very next line. Across the analyzers there are similar awkward or misspelled names, such as `nameOfInstance`, `classTypeNameName`, `iqueriableType` and `sym`. I want these names to say what the values actually are, so the code reads correctly during review and maintenance. Behaviour must not change.

In `GetLogLevelCheckInvocation`, the pattern match binds `invocationSyntax` to the invocation and then binds its `.Expression` to a variable named `logInvocationSyntax`. That value is actually a `MemberAccessExpressionSyntax`: it is the `logger.Information` part, not the call. Later the code builds `SimpleMemberAccessExpression(invokedMethodVariableName, CheckLogLevelMethodName)` and calls it `logLevelAccessInvocation`. It is only the member access to the check method. The invocation is created afterwards by `SyntaxFactory.InvocationExpression`. Both names mislead anyone reading the syntax-tree shapes. In the method that builds the if-statement, `logLevelCondition` exists only to be returned on the next line.

My plan is to rename the first variable to `logMemberAccess` and the second to `isEnabledAccess`. I will return the `IfStatement` expression directly. I am choosing renames over restructuring, such as pulling the receiver extraction into a helper shared with `LoggerExpressionModifier`. The goal is readability with zero behavioural risk, and the sibling files already use `memberAccess`-style naming, which these names match. The nearby comment notes that the `as IdentifierNameSyntax` cast is null when the receiver is not a bare identifier. I will leave that alone, because changing it would alter behaviour, and this work is purely naming.

The same cleanup goes into related files:
- `nameOfInstance` becomes `instanceName`.
- `serilogLogLevel` and `serilogLogLevelArgument` become `logLevel` and `logLevelArgumentList`.
- `type` becomes `typeInfo`, because it holds a `TypeInfo`, not a type.
- The `classTypeNameName` primary-constructor parameter becomes `classTypeName`. Because it is a constructor parameter, named-argument call sites could break. I need to grep for `classTypeNameName:` before renaming.
- `sym` in the LINQ query becomes `type`.
- The misspelled `iqueriableType` becomes `queryableTypeName`, which makes clear it is the string from `nameof`.

No tests should need to change, since every rename is local apart from that constructor parameter. The existing code-fix tests for wrapping log calls in a level check, and for the Serilog-to-Microsoft conversion, should keep producing identical output. That identical output is the property the tests pin down. A build is enough to catch any missed reference.